In the per-frame recognizer selection loop of PointerInputHandler, the local that counts how many gesture recognizers report active is just called `active`. Next to the `IsActive()` calls and `activeRecognizer`, it reads like a flag or a recognizer. It should be renamed so its role as a count is obvious, with behavior unchanged.

While no recognizer is locked in, the loop updates every GestureRecognizer each frame. Each one whose IsActive() returns true is stored in activeRecognizer, and a local int is incremented. If that int ends up greater than 1, activeRecognizer is cleared so no event fires, and selection is retried next frame. The logic is fine, but the int is named `active`. Beside `IsActive()` and `activeRecognizer`, it is easy to misread as a boolean or as the recognizer itself. The `active > 1` check only makes sense once you notice it is a tally.

I'll rename it to `activeCount` at its declaration, its increment, and the greater-than-1 comparison. I'm not considering a bool plus a separate flag, because that would change more code for no gain. The variable is local, so nothing outside the method depends on its name. Behavior is unchanged, and any existing tests of the multiple-recognizers-active case should still pass as they are.